Skill hit detection only works when the caster faces world north. The capsule used for area and single-target skills always stretches along the world forward axis, no matter which way the character faces. Hits should follow the caster's actual facing so skills land on enemies in front.

Both the area branch (`_skillVO.area == 1`) and the single-target `else` branch build the capsule endpoints the same way. `p1` is `transform.position`, and `p2` adds `Vector3.forward * _skillVO.attarea`. The sweep direction is already `transform.forward`. So when the caster turns, the capsule's long axis stays on world +Z while it is swept along the facing direction. The tested volume comes out skewed. When the caster faces backward, the capsule even reaches behind them. The fix is to use `transform.forward` for `p2` as well, so the capsule shape and the sweep share the caster's local forward.

I am keeping the `CapsuleCastAll`/`CapsuleCast` calls, `radius`, distance and `layerMask` exactly as they are. Other places in this file may also use `Vector3.forward` where a local direction is meant, and they probably need a look. A test should rotate the caster (90°, 180°) with a target straight in front and check that it is hit. A target placed along world +Z but behind the rotated caster should not be hit.